The KEC (knitting evidence check) messages are classified inconsistently today. Some report as ErrorAllowed, some as Error combined with AssemblyCheck, some as ValidationError and some as Other, even though they all come from the same KE check. Anything that filters, groups or counts evidence messages by kind therefore cannot pick out the KE check results reliably, and it also mixes them with unrelated errors. Every KEC message should report one shared kind that marks it as a KE check result.

In this class, KEC_InvalidSymbolsInTileWithoutSearchAreaMessage, all three constructors pass EvidenceMessageKind.ErrorAllowed to the EvidenceMessage base, together with KECheckMessageKind.KEC_InvalidSymbolsInTileWithoutSearchArea and true. The sibling KEC message classes spread across several other kinds for the same family of checks, so a consumer keyed on the kind has no single value to look for.

I could special-case the check on the consumer side by looking at the KECheckMessageKind. But the kind enum is the thing callers already filter on, so the fix is to give every KEC message the dedicated EvidenceMessageKind.KEC. I do that in all three constructors here and in each sibling class. In this class the boolean argument stays true and the pin and DevelopmentMessage handling stays untouched. KEC_UnknownModuleTypeMessage keeps false. KEC_InvalidDrawingWidthOfDrawingModuleMessage currently leaves that argument out, and it now gets an explicit true as well.

Anything that previously matched ErrorAllowed, ValidationError, Other, or the Error | AssemblyCheck flags to catch these messages probably needs a look, because the messages will no longer match those values. In particular, the DuplicateRegions message loses its AssemblyCheck flag, which could change how assembly-check filtering behaves. A test should build each constructor overload of every KEC message, including with null pin lists, and assert that Kind equals EvidenceMessageKind.KEC. It should also assert that the check kind and pin positions are unchanged.